The correlation-ID accessors on JMS messages misbehave. Reading the correlation ID as bytes from a message built from a received mgram throws when that mgram has no correlation ID. Setting the ID as bytes does not update the string form, so the two getters disagree. Separately, acknowledgeAndForward computes expiration times that are off by the local timezone offset, so forwarded messages expire too early or too late.

In the bytes getter, when m_msgConstructedFromMgram is true, I take the correlation ID from the mgram's sideband data and pass it straight to Encoding.Default.GetBytes. If the sideband has no correlation ID, that string is null and GetBytes throws. I'll map null to null, which matches what the string getter presumably returns. setJMSCorrelationIDAsBytes only stores the byte array, so m_jmsCorrelationID keeps whatever it held before and the string getter goes stale. Decoding the bytes with Encoding.Default keeps the setter consistent with the getter's encoding. A null array should clear the string as well. Bytes that aren't valid text will decode lossily, and I'm accepting that.

For expiration, the code subtracts the Unix-epoch tick constant from DateTime.Now.Ticks. That mixes local time with an epoch constant that assumes UTC, so the result is shifted by the machine's offset. Switching to DateTime.UtcNow makes it actually equal Java's System.currentTimeMillis(). Other places that build expirations the same way probably deserve a look. Tests should cover three things: a null mgram correlation ID returning null from the bytes getter, a bytes setter round-trip through the string getter, and the expiration landing near UTC now plus timeToLive.